AddRange and RemoveRange on SynchronizedObservableCollection are two copies of the same logic. Each one suppresses change notifications, applies its per-item operation, restores the suppression flag and raises a single Reset. Because the copies can drift apart, any fix to one can be missed in the other. There should be one shared implementation, and what callers see must stay the same.

Right now AddRange and RemoveRange each save SuppressChangeNotifications, set it to true, and loop over items.ToList(), calling Add or Remove. Then they put the saved flag back and raise one Reset through OnCollectionChanged. The only difference between them is the per-item call. So I want to move the shared steps into a private helper that takes an Action<T> and have both public methods delegate to it. Add fits the action directly as a method group. Remove returns bool, so it needs a small lambda that discards the result. I'd rather keep the public methods than add a generic public "batch" API, because callers should not see a new surface.

I keep the ToList snapshot. It lets a caller pass the collection itself, or a lazy query over it, without breaking enumeration while the items change. The helper also keeps the existing behavior of restoring the caller's prior suppression value instead of forcing it to false. It still raises Reset even when the sequence is empty. A test should check three things: exactly one Reset per range call, the final contents after adding and after removing, and that a nested suppression state survives the call.